When the fiscal printer stops responding partway through a reply and never sends ETX, ReadUntilEtx waits forever. Its timeOut argument is ignored, so the caller hangs, for example during a Leitura X. The read should give up and report failure once the requested time passes.

ReadUntilEtx loops until it sees ETX. The only other way out is a failed base read. When a poll returns no byte, it calls Thread.Sleep(0) and tries again. Its own summary says timeOut is not used, so a printer that goes silent without ETX leaves the caller stuck. Sleep(0) also keeps the loop spinning hot the whole time.

I'll fix it inside this loop. I'll take a deadline of DateTime.Now plus timeOut milliseconds before the loop starts. I'll check it only on polls that return no byte, and return false once it has passed. Otherwise I sleep for 1 ms so the idle wait stops burning CPU. The deadline is measured from the start of the call, not from the last byte. It is never checked while bytes keep arriving, though, so a steady stream without ETX still won't hit it. A zero timeOut gives up on the first empty poll once DateTime.Now has moved past the time taken at the start. The summary needs rewording to match. A test should use a simulator hook that drops the ETX and run ReceberLeituraX on a thread. It should join with a bound and expect a ComunicacaoException, which the caller presumably raises when this read returns false.